The setting viewers for this service (versions 2.5, 3.0, 3.1, 3.2 and 3.3) still refer to the FAPI request contract under the old SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts namespace. The rest of the access layer now uses the DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts namespace for the same contract, so this file no longer fits with its siblings and blocks the build. The viewers need to accept the current FapiRequest type and build cleanly. Their behaviour must not change: the same parameter IDs, the same formats and the same argument handling.

Each of the five viewers, SettingViewer_2_5 through SettingViewer_3_3, takes an IUnknownStepCallback first and a FapiRequest second, and passes them to the base in the reverse order. The request parameter is written with the fully qualified SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest name. The file also imports that SHS namespace and FapiAccessLayer.ProductFapiConfiguration.Abstract at the top. Every accessor in the constructors reads from that one fapiRequest, so the parameter type is the only point where the old contract enters the viewers.

The cause is the move of the contract to DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts. Sibling viewers in other files, such as the ChannelGain 3.1 viewer and several 1.x and 3.0 viewers, are being switched to DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest in the same way. While this file keeps the SHS name, it either fails to resolve or hands the base a type it does not expect. I also plan to drop the SHS using directive, because it would break the build on its own once that namespace is gone. The Abstract using probably has no remaining references in this file. I still need to check that nothing here depends on it before I delete it.

For the fix, I change only the namespace part of the fully qualified type in each constructor signature. I could add a using for the DORVINIX contracts namespace and write plain FapiRequest, but the other viewers I am aligning with keep the qualified form. The qualified name also rules out any clash with a FapiRequest that some other imported namespace might define. The constructor bodies stay exactly as they are: the NumericFapiParameterID values, the FormatParameter strings, and the order in which the arguments go to the base.

I have to be careful not to disturb the format differences between versions. In 2.5 and 3.0, ConfiguredScResetPosition at (35, 5, ClientOutput) is decoded as "ufix<4,0>". From 3.1 onward the same ID uses "fix<4,0>". The CROS reset position that 3.2 adds, and that 3.3 keeps at (35, 9, ClientOutput), stays on "ufix<4,0>". The comments explain all of this and remain correct. IUnknownStepCallback is still used without qualification. After the imports change I need to confirm which namespace it resolves from. In another file, the 4.0 viewer drops its explicit Fapi.Contracts qualification for this interface, which suggests it is expected to resolve through an existing import, but I have not confirmed that here.

Outside this file, any factory or registration code that builds these viewers with reflection or by name must now supply the DORVINIX request type. That code probably already does, because the siblings have moved, but it needs a look. Tests or helpers that build an SHS FapiRequest to feed these viewers also need to switch. Sibling files are also removing unused imports and moving to the Detection step types, so I will build the whole access layer together, not this file alone.

A test should construct each of the five viewers with a DORVINIX FapiRequest and a stub callback, and check that the construction succeeds. It should then read ConfiguredScResetPosition and confirm the unsigned decoding for 2.5 and 3.0 and the signed decoding for 3.1, 3.2 and 3.3. A response value with the top bit set would separate the two formats. For 3.2 and 3.3 the test should also check that the CROS reset position still decodes as unsigned. Together these checks tie the type migration to unchanged behaviour.